Background layers in the two front depth bands scroll the wrong way vertically when yDisplacement is on. Horizontally they move against the camera from their starting spot. Vertically they follow the camera and subtract their starting height, so a layer placed high ends up far below where it belongs. They should move against the camera in y as well, offset from their own initial position, so parallax looks right when the camera moves up or down.

In BackgroundMoving, the band with z between -10 and -8.5 and the band between -8.5 and -6.5 set x to the negated camera x times 0.9 or 0.5, plus initPos.x. That is correct. With yDisplacement, though, y is computed as the camera y times the same factor minus initPos.y. The comment even documents this "minus initPos.y, not plus" as intended. The result is that the layer tracks the camera instead of opposing it, and a layer at y 30 jumps to about -30 on the first frame. The cause is just a flipped sign on both terms. I'll mirror the x formula in y: negate the camera y, then add initPos.y. The comment gets rewritten to match. The branches without yDisplacement and the band around z 0 are left as they are.

For the test, I'll place a BackgroundMoving at z -9 and y 30 with yDisplacement on. After the camera has moved to the next screen, the test checks that the layer's y equals 30 minus 0.9 times the camera y. That catches both the sign of the camera term and the sign of the initial offset, which a layer at y 0 would miss.